When Substitute14 is called with a value of x that falls outside the valid range (below zero or above Birthday), it still registers a converter or imports a new part for that invalid value. Out-of-range values should be skipped, while fr is still processed as usual.

Right now Substitute14 looks up TargetType through HasReaders(fr). If it gets nothing back, it calls AddConverter(x, x). Otherwise it creates a part with AddPart, sets Folders and ThreadAgnostic to x, and passes it to ImportedType. After that it always calls AddConverter(fr, fr). None of this checks x, so a negative x or one larger than Birthday still ends up as a converter entry or an imported part. That probably corrupts whatever Birthday bounds, or fails further down.

I'll put the existing branch for x inside a check that 0 <= x <= Birthday, and leave AddConverter(fr, fr) outside it so fr is handled the same way as before. I'm doing the guard here, not inside AddConverter or ImportedType, because those get called from other places where the bounds may mean something different, and changing them there needs a closer look first. Both bounds are inclusive, so x equal to Birthday is still accepted.

Tests should check three things. With x = -1 or x = Birthday + 1, no entry for x is added and fr is still added. With x = 0 and x = Birthday, the current behaviour stays the same. Both the TargetType-null path and the non-null path need covering.